The generated PBMessageSerializer write methods do not build. Every field header for integer fields (int, uint and long, including the unpacked repeated int fields) names a WireType member that the ProtoBuf library the project builds against does not seem to provide. The serializers need to compile again and emit the same varint field headers as before, so messages such as GM_StarRewardInfo, GM_StripObjectResult and GM_SuccessInfo keep their current bytes on the wire. All generated serializer files are affected, not just one, so the fix has to cover every message.

Each generated Write method follows the same pattern. It checks the subtype, reads each field into a local, writes a field header, then calls WriteInt32, WriteUInt32 or WriteInt64, and ends with AppendExtensionData. Every integer header is currently written with WireType.Varint. The WireType enum we compile against probably spells that member WireType.Variant, as older ProtoBuf builds do. So every one of these calls fails to resolve, and the partial class as a whole will not compile.

The cause is a naming mismatch, not a logic error. Both names mean the same base-128 varint encoding, and I expect them to share an underlying value. The intent of every call site is right; it just points at an identifier that does not exist. I want to fix the spelling without touching field numbers, the order of writes, or which Write* call follows each header.

The code suggests a few other routes. I could add a Varint member or a constant alias next to the library, or put a using alias at the top of each file. But the enum belongs to the library, so adding a member there is not ours to do. An alias would also leave two names for one concept in generated code, and anyone reading it would then have to know both. Using WireType.Variant directly at each call site matches the library and keeps the generated output plain.

Several details must stay exactly as they are. Some writes are conditional: m_PackID and m_Grid in GM_StripObjectResult, getReward and countDown in GM_SuccessInfo, and the zero-skipping uint fields in the requester-style messages are only written when they are non-zero. Other fields, such as needStar, status, degree and the fields 8 to 10 in the charge-data message, are written every time. Only the header's enum reference changes, never the if conditions around it. The unpacked repeated int fields take one header per element inside the foreach loops, and each of those headers has to be updated too. The comments that describe varint costs use "varint" as the name of the encoding, not the identifier, so they stay as they are. The ten-byte cost of a negative Int32 or Int64 and the five bytes for 3000000000 as a uint are unaffected.

This cannot be a one-file fix. The same pattern runs through every partial PBMessageSerializer file. Some files use the fully qualified ProtoBuf.WireType form, some use dest or __pbn__output as the writer, and all of them need the same replacement, or the build will still fail on the first file I miss. I should also check the read side. One comment says Read uses ReadInt64, which expects a varint, so any read code that compares against the wire type by name probably needs the same renaming. It is worth a search for any other remaining reference to WireType.Varint.

A test should pin down that the bytes do not change. Round-trip messages like GM_StarRewardInfo, GM_StripObjectResult and GM_SuccessInfo, and compare the serialized output with a known-good encoding. Cover the cases that matter: zero values on conditional fields that must stay absent, zero values on unconditional fields that must still appear, negative int and long values that take ten bytes, a large uint, and a repeated int list that must come out as separate field entries rather than a packed block. Extension data that was kept from an earlier read should still be appended after the known fields.